When importing products from an Excel sheet, pressing "Save Items" can fail without the user ever hearing about it. One example is when the units of measure cannot be loaded. No error toast appears and nothing on screen changes, so the user may think the products were saved. A failure during the save of imported items should be shown to the user as an error, the same way other failures in the app are shown.

Today `SaveImportedItems` in `InventoryExcelImport<TItem>` is a void method. It calls `OnSave.InvokeAsync(ExcelItems)` and discards the returned task. Whatever the parent's save handler throws, such as a failed load of units of measure, ends up on a task nobody observes. `Error.ProcessError` is never reached, so no toast is shown. The cleanest fix is to make the method `async Task`, await the callback, and catch exceptions there, passing them to `Error.ProcessError` with `_languageHelper.IsRTL` as other handlers probably do. Putting a try/catch in each parent's save handler would also work, but every screen that uses the generic import would have to repeat it. Catching inside the component covers all of them. Blazor accepts a `Task`-returning method as a click handler, but any caller that invokes `SaveImportedItems` directly should be checked for a discarded task.

The test should reproduce the real failure rather than a mocked exception. I would register an `HttpClient` whose handler breaks the GET to `api/UnitsOfMeasure/Units`, then upload a small workbook with product and category columns, which are the two required ones. After waiting until "Goat Cheese" appears in the markup, the test clicks "Save Items" and asserts that an `Error` level reaches `IToastService.OnShow`. I would assert it with an eventually-style wait, because the toast arrives asynchronously.